The big-trade analysis control in Module.TransactionDetails no longer builds against the current Weldalio SDK and core libraries. Security members are now PascalCase (Market, Code, Security). Code values are no longer created with an explicit string cast. Several type names in this file have become ambiguous or have moved. The module needs to compile again against the updated libraries. Behaviour must not change: sharing and opening the XML config, and setting the security on the chart, should work exactly as before.

This part of NewBigTradeAnlysis still uses the old SDK member names. The security setter pushes the value into the chart through the lowercase `security` member of ISecuritySettable. The share export writes `security.market` and `security.code` into the "weldalio_market" and "code" attributes. The import builds a Security from `(Code)code_att.Value`. Against the updated libraries these members are PascalCase and Code is built with its constructor, so I rename the accesses and use `new Code(...)`. The Market cast stays as it is. I'm not touching the XML attribute names or the format. Codes that were shared before must still open, and export and import have to match. The import still throws when an attribute is missing, and I leave that alone.

This file pulls in both System.Windows and Weldalio namespaces, so names like Label, Theme and NotifyType probably now resolve to more than one type. I'd rather pin each one with a using alias than fully qualify every use. The same goes for Level2BigTradeHelpers, which probably lives in Weldalio.CompositeControl. The other partial-class files need the same sweep: `.code` becomes `.Code`, `DataType` becomes `FieldDataType`, the Markets reference needs fixing, and WarnTag and ReplyData get aliases. A useful test is a round trip: export a config, import it, and check that the market, code and filter come back unchanged and the chart receives the security.